The sales-order create path does not build cleanly. Inside the method, the static calls that add the sales order's database and non-database columns to SalesOrderTable clash with the local SalesOrderDR declared later in the same block. It should compile, with the table built as before.

In create mode the method adds the database columns to packingSlipTable. It then calls SalesOrderDR.DBColumnDefinitions and SalesOrderDR.AddNonDBColumnsToTable on SalesOrderTable, meaning the type, and only afterwards declares a local named SalesOrderDR of type SalesOrderDR. A C# local is in scope for its whole block, so the earlier simple name can bind to the not-yet-declared variable rather than the type. The compiler then probably reports a use-before-declaration error, or at best the code is ambiguous to read. Other files are being tidied for the build at the same time, such as a dropped using and a renamed contact-point enum.

I could rename the local, but it is used on the following lines and probably further down, so that touches more code. Qualifying the two static references as Veldazo.SalesOrderDR is the smallest change and makes them bind to the type. The row creation and the EnteredDateTime assignment stay as they are. I should check the rest of the method for the same pattern. The test is a clean build, plus a check that a new sales order table in create mode has both the database and non-database columns.